When a player opens the career menu, pages forward to the second page, backs out and opens career again, the view goes back to page one. The page indicator, however, still highlights page two. On reopening, the indicator should always show the first page as selected, so it matches what is on screen.

When career is opened in MenuController, the handler resets careerPage to 0 and reactivates careerNext and careerScroll. It never touches the indicator sprites under careerScroll, so whatever careerNext last set stays visible. The fix is to set child "1" to page_indicator_select and child "2" to page_indicator_unselect at the point where careerPage is reset. I could instead reset the indicators when Back is pressed, but that leaves another path able to leave them stale. Tying the reset to where the page state itself is reset keeps the page state and the indicator in step, whatever route the player took out of the menu.

The test belongs in TiersAndSlamsUnlockByTheCupsWon right after NewPlayer and the initial GetLockedCupTier assertion. It runs CareerClicked, CareerNext, BackClicked and CareerClicked again, then asserts that careerScroll's "1" child has spriteName page_indicator_select. Checking "1" is enough to catch the stale page-two state.